The express services in the orders API still depend on old shared libraries: Mellatec.Cs, Mellatec.Framework.File, Mellatec.Framework.Rpc and Mellatec.Portal.Utils.Model. Their only real use here is the track-type enum for the "改包裹客户代码" operation, when a parcel's customer code is changed. Sever that dependency so the code builds against Mellatec.Api alone. The trace records written during a customer-code change must keep the same type.

When a parcel's customer is reassigned, this service writes two trace records. One goes into TransportPackageTraces, and the other is a second log entry carrying PackageId and CustomerCode. Both take their TypeId from TransportPackageOperationEnum.改包裹客户代码, which is probably what keeps the Mellatec.Cs using around. The Framework.File, Framework.Rpc and Portal.Utils.Model usings look unused in this file. Mellatec.Api.Enums.TrackTypes appears to define the same member, so I'll point both TypeId assignments at it, fully qualified. That way no namespace import comes back, and it avoids colliding with anything else already imported. Then I'll drop the four usings. The sibling express service is being trimmed the same way, with its template id moving from Guid to int.

The risk is the byte value. It only stays the same if TrackTypes.改包裹客户代码 has the same underlying number as the old enum. I still need to compare the two definitions before trusting this. If they differ, existing trace queries filtering on TypeId would silently miss new rows. A test should reassign a package's customer and assert that the stored trace TypeId equals the value the old enum produced. It should also check that the remark still shows the old and new customer codes.